The FEM-file helpers (the double-to-SIN-format converter and its neighbours) still sit under the old MELVENIX.Belvara namespace while the rest of the SuperElement converter uses MELVENIX.Sesam. Move them to match, and let a double be formatted for a SIN field by calling the conversion directly on the value.

Today ConvertDoubleToString, Nodes and the sif-tools helper are all declared in MELVENIX.Belvara.Wind.Converters.SuperElement.Helpers.FemFile, and the sif helper imports MELVENIX.Belvara.Sif.Decoder and SifApi.Core. The converter code around them is already in MELVENIX.Sesam.Wind.Converters.SuperElement. I rename the FemFile namespace to the Sesam root in every file that declares it, and point those two usings at their Sesam counterparts, so the helpers sit under the converter's own namespace tree. Callers that still import the Belvara namespace need a look.

For ToFitInSinFormat I only add `this` to the double parameter, which turns it into an extension method. The plain static call ConvertDoubleToString.ToFitInSinFormat(d) still compiles, so existing callers keep working. Callers outside the FemFile namespace probably need a using before they can call it directly on a double. The formatting itself does not change. A test should check that both call forms give the same 15-character string, for example " 6.88900000E-06" for 6.889E-06, and that the decimal point stays a dot under a non-invariant current culture.